The fields on the network sync messages have misleading names. SongRequestSync calls a song index "RequestId" and a playback speed "Priority", and other messages and settings have the same problem. This makes request handling hard to follow. The fields should be named for what they actually carry, and nothing on the wire should change.

SongRequestSync writes an int and then a ushort, and reads them back in that order. RequestWindow.RequestPiece uses the int as a song index: it passes it to Registry.IsMatched and Registry.GetHash. It uses the ushort as a speed, clamping it between two config bounds and putting the result into AddSongMessage. The names RequestId and Priority say neither of these things. The config bounds are named Rating and Level, and the outgoing AddSongMessage field is also called SongIndex, so reading the clamp is confusing. I'm renaming the fields to SongIndex and Speed and keeping the types and the write/read order exactly as they are. That keeps the byte layout, and so compatibility, unchanged. Only the doc comment and the identifiers change.

The rename has to be applied consistently everywhere. AddSongMessage.SongIndex becomes Speed. ChecksumMessage.Length becomes SongCount, since PeerChecksum sizes its arrays from it. The ConnectMessage fields, the config fields used in RequestWindow, and the test usages all need the same treatment. Other callers probably need a look too. The round-trip tests, for example SongIndex -7 and Speed 65000, should still pass untouched apart from the names, which confirms the serialization is the same.